A page that keeps a DataReader in its view state should get back an equivalent reader on the next postback. That reader must still point at the same table type and keep the sort order the page gave it, for example product name descending. Saving Nothing under a key should clear that entry, and reading a key that is missing should return the default the caller passes in. We need test coverage that pins down all of this.

The view-state tests in WebPageTests already round-trip several control settings through a StateBag: filter operators, sort consumers and time strings. None of them covers a DataReader, whose state is less trivial. The reader holds a table instance such as ProductsTable.Instance and an SqlBuilderSortOrder holding per-column directions. If ViewStateUtils.SaveItem and GetDataReader only keep part of that, a postback quietly loses the sort or returns a generic table. I probably need to check how the reader is serialized and confirm that the table's concrete type and the sort columns are both written and rebuilt. The test also needs more imports: BaseClasses.Data for the reader and sort types, BaseClasses.Web.UI.ViewState for ViewStateUtils, and BackEndExample.Business for ProductsTable.

I test against a bare StateBag instead of driving a full control through the existing save-and-load helper. That keeps the test focused on the utility and avoids needing a page. The assertions cover three things. Assert.IsType checks that the restored table is a ProductsTable and not just any table. The ProductNameColumn must come back with OrderDir.Desc, which a default sort would not give. For the edge case, saving a Nothing reader must remove the entry, so that GetDataReader then returns exactly the default passed in, checked with Assert.Same. Calling SaveItem with Nothing arguments needs CType(Nothing, DataReader) so the call resolves to the DataReader overload.